The parameter of the method that writes the persistent download cache to disk is misspelled as "peristentDownloadCache", and the serialize call carries a needless object cast. Both make the code harder to read and search. The method's behaviour must stay exactly as it is.

SavePersistentDownloadCacheToFile takes a list of PersistentDownloadCacheItem under the name peristentDownloadCache, which is missing a "s". Inside a using block with a StreamWriter on cachePath, it casts that list to object, serializes it with JsonConvert.SerializeObject and Formatting.Indented, and writes the resulting string. The typo makes anyone grepping for "persistent" miss this parameter. The cast adds nothing because the list already converts to object implicitly. I am fixing both as a pure cleanup: I rename the parameter to persistentDownloadCache and drop the cast.

The parameter is private to this method, so renaming it does not touch callers. C# callers that pass it by name would break, though, so I need to check that none do. Removing the cast should not change which SerializeObject overload is picked or what JSON comes out. A test can save a small list and check that the file holds the same indented JSON as before.